The helper classes that hydrators hand to reduce-kv have names like ParticleFieldSetter3, RigidbodyConstraintsValueSetter2 and EnumValueSetter3. The trailing digits mean nothing to a reader. Nothing in the name ties the helper to the hydrator or reducer that builds it. Stack traces, debugger views and searches through the code are therefore harder to follow than they should be. Each of these per-entry step functions should have a name that says which hydrator or reducer it belongs to, with no arbitrary number. The naming should be the same across the particle, enum and other hydrators, and behaviour should not change.

Today ParticleHydrator handles a map spec by starting from a default particle. It then calls clojure.core/reduce-kv through ReduceKvVar, passing a new ParticleFieldSetter3 built from the eight FieldInfo_for_* objects, the initial box and the data. Per the doc comment, the step writes each recognised entry (energy, color, position and so on) into the boxed particle and returns that same box for the next entry. Keys that are missing leave fields at their defaults. The code works. The trouble is only the name: "FieldSetter3" does not say which hydrator owns it, and the "3" carries no meaning I can find. The enum hydrators elsewhere have the same problem with their "ValueSetter2" and "ValueSetter3" helpers.

My fix is to rename the helper after its owner plus "Step". ParticleFieldSetter3 becomes ParticleHydratorStep, and the same pattern gives RigidbodyConstraintsHydratorStep, LightShadowsHydratorStep, DetailRenderModeHydratorStep and ImagePositionHydratorStep. Where the owner is a reducer, as with TouchPhaseValueReducer and EnumValueReducer, the helper becomes TouchPhaseValueReducerStep or EnumValueReducerStep. I considered nesting the step inside the hydrator or turning it into a lambda. That would change the Serializable layout and how reduce-kv receives an AFunction, so a plain rename is the smaller and safer move.

Only the class name, its constructor and the single construction site inside ParticleHydrator need to change. The constructor keeps its eight parameters in the same order, and the keyword statics stay as they are. The classes are marked Serializable. Anything persisted under the old type name, or anything that looks the type up by string through reflection, would probably break, so I still need to search the project for string references to the old names. The same sweep applies to every file that carries a *ValueSetter* or *FieldSetter* helper, some of which I am not touching in this file.

Tests should not need new behaviour. The existing hydration cases should still pass and still produce the same results: a vector spec, a map spec with a partial set of keys leaving defaults, an empty map returning the default box, and an unsupported input such as null throwing. A build that compiles confirms that no compiled code reference to the old class names remains.